The application still carries the old "Zalralin" branding throughout: its namespaces, the main window it opens after login, and the name of the module file stored in the capture folder. We want the product rebranded to "Elite" everywhere, so that code, startup and stored artifacts all use the new name consistently and nothing mixes old and new.

Today this startup file imports the Zalralin.Common and Zalralin.galnoFen namespaces, sits in Zalralin.galnoFen.App, and after a successful login it disposes the login form, writes the global config, initialises HotKeyHelper and runs FormMain_Zalralin. The branding is baked into namespace roots and type names, so a cosmetic change to strings is not enough. I'm doing a full rename of the root namespace to Elite and of the branded form types, such as FormMain_Elite and FormUserUpgrade_Elite, rather than keeping aliases or shims. Aliases would leave the old name in place and add noise.

Every file that declares or imports these namespaces has to move together, or the build breaks. That includes the SSQE, RT, Directivity and Login forms, the update handler and GlobalData. The persisted module.zalralin file becomes module.elite. This probably means a module list saved under the old name is no longer read after upgrading, and I still need to check how a missing file is handled. Designer and resource files may also carry the old namespace and need a look. A test should confirm that the app builds, starts and opens FormMain_Elite after login.